Random box parsing in StoreDatas breaks in two ways. On machines whose locale uses a comma as the decimal separator, drop percentages are misread. Reward entries whose item name lacks the "_BG_" marker also go down the badge-splitting path. Box data should load correctly regardless of locale and item naming.

In the random box parsing, every reward-table item (when `isDisplayRandomBox` is false) gets its name run through `Replace("_BG_", "_")` and then split on '_' to read character and costume. That only makes sense for badge names like "X_BG_3". An item without "_BG_" still gets split and interpreted as character/costume, which can throw or produce nonsense. So I'm gating that branch on `itemName.Contains("_BG_")` too, letting other items fall through to whatever the code does after the branch. I'm not restructuring the display/reward split further. What happens to those names afterwards probably still needs a look.

Separately, `float.Parse(itemSplits[2])` uses the current culture, so "0.5" misparses under a comma-decimal locale. I'm passing `CultureInfo.InvariantCulture`. `int.Parse` on the quantity isn't affected. Tests should cover parsing a percent like "12.5" under a comma-decimal culture, and a reward item name without "_BG_".